When the update check runs several times in one session, later checks can stall or fail because each earlier check keeps its server connection open. Every check should release its connection, so repeated checks work just as reliably as the first one.

In ModuleUpdate, MiseAJour gets a response from the update server, wraps its stream in a StreamReader and reads it to the end, but it never closes Reponse. Reading the whole body does not give the connection back, so each check probably keeps one connection from the pool held until garbage collection. After a few checks in the same process, a new request can wait on the per-host limit and time out. The fix is to close the response right after ReadToEnd, before the "Erreur" and ProductVersion comparison. A Using block around the response and reader would also work, but one explicit Close right after the read is the smallest change and leaves the error handling around it untouched.

The current test runs MiseAJour(True) once against the local proxy server, which cannot show a leak. I am putting the body in a loop of three rounds. Each round clears UPDATE/Valeur, runs the check, and asserts that Valeur equals CStr(Semaine()). If a connection is still held, a later round should hang or fail. The Finally block that kills the server stays as it is.